The touch-input dispatch code that bubbles finger events (down, move, drag start, hover, up, tap) from the top element up through its parents uses a local variable named as if it were a throwaway temporary. It is actually the element currently receiving the event at each step of the bubbling walk. The name makes these six near-identical loops harder to read and review. I'd like the variable renamed so it says what it holds. Nothing about how events are dispatched, stopped or redirected should change.

For each finger, once `finger.topElement` is set and `finger.Update()` has run, the method declares one local, `tmpElement`, with no initializer. It reuses that local across several independent blocks keyed on `finger.state`. Each block starts the local at `_topElement` and sets `currentEvent.addParams`, `eventType` and `sourceElement`. It then walks upward: it computes `relCursorPoint` as the finger position minus the element's `v2Position`, and calls `Event` on the element or on its `eventReference` if one is set. It breaks when `propagationStoped` is true and otherwise moves on to `parentNode`. The same pattern repeats for fingerDown, fingerMove, fingerDragStart inside the drag threshold check, fingerHover, fingerUp, and tap inside the `tapZoneSize` check.

The variable is not temporary in any meaningful sense. It is the element currently handling the event, and the whole loop body reads in terms of it. The `tmp` prefix suggests something scratch-like and short-lived, and that muddies loops that are already repetitive. I plan to call it `element`, which matches how the explanatory comment above the first loop describes the walk.

The code invites a bigger cleanup. Six copies of the same bubbling loop are an obvious candidate for a single helper that takes the event type and the finger. I'm deliberately not doing that here. Pulling the loop out would change structure in a hot input path, and would need care around `currentEvent` being a shared mutable object whose `propagationStoped` state carries between passes. A rename keeps the change mechanical and easy to review. Deduplication can follow separately with its own scrutiny.

The main risks are compile-level, not behavioral. C# rejects a local that conflicts with another local or loop variable of the same name in an enclosing or overlapping scope. So I need to check that nothing else in this method, such as an outer `foreach` over elements or a lambda parameter, is already named `element`. I also need every use of the old name in this scope renamed, including anything in the hover-out handling after the fingerUp block near the `forcedFingerOut` comment. That part probably also touches the variable, and a missed occurrence would fail to build. Definite assignment is unaffected, because each block still assigns the local from `_topElement` before reading it.

Nothing outside the method should need to change. The variable is purely local, and none of the public members it touches are renamed: `sourceElement`, `relCursorPoint`, `eventReference`, `parentNode`, `Event`. I'll still search the file for `tmpElement` to see whether the mouse or other input paths use the same name. If they do, I'll decide whether to rename them consistently or leave that for later, rather than half-renaming.

Since behavior must be identical, any existing tests around input dispatch should pass untouched. If coverage is thin, the properties worth pinning down are these. Events bubble from the top element to the root in parent order. Stopping propagation halts the walk at the element that stopped it. An element with an `eventReference` forwards the event to that reference instead of handling it itself. `relCursorPoint` is relative to each element's own position. `sourceElement` stays the top element for the whole pass. Tap should fire only when the finger ends within the tap zone distance, and drag start should fire only once per drag.